The pay-code device code uses vague local names: `temp` for a freshly built PayCodeDevice, `str` for the scan request XML, and `guid` for what is actually the device serial number. The names should say what each value holds, so readers don't misread them. Behaviour must stay exactly the same.

In the loading loop, a station of type "Z" gets a new PayCodeDevice held in a local called `temp`. Its callback event is subscribed before Init, and then it is stored under its channel ID. The scan method builds the request XML in `str`. GetSerialNumber collects the SDK's serial into `guid` and `guidBuffer`, which wrongly suggests a GUID. I'm renaming these to `device`, `paramContext`, and `serial`/`serialBuffer`. These are local renames only, with no signature changes, so no callers need updating.

Order matters here. The subscription has to stay ahead of `device.Init()` so that callbacks raised during Init are still forwarded. The XML is still unescaped, its length is still counted in UTF-16 characters, and the serial is still trimmed to the reported size. I'm not touching any of that. A test should confirm that a "Z" station is registered and that its Init-time callbacks reach OnPayCodeDeviceCallback, which should pass unchanged.